In the 601 scene view, pressing the lid button disables it and re-enables it after a delay. If the view is destroyed before that delay runs out, the callback still fires against a destroyed object. The pending callback should be cancelled when the view goes away.

In PressLidBtn, Scene2DMode601View disables the Button on _openLid, then starts an Observable.Delay of 1500 ms that turns the button back on. The subscription returned by Subscribe is thrown away. Nothing ties it to the view's lifetime, so leaving the scene within that window still runs the lambda. It then touches _openLid after the view is gone, which probably throws or logs errors.

I'll keep the subscription's IDisposable in a field and dispose it in OnDestroy, checking for null in case the lid was never pressed. The same pattern is going into several other views with fire-and-forget delays, so I'll match it rather than use a lifetime operator like AddTo. A second press overwrites the field and drops the earlier handle. I accept that, because the button stays disabled until the delay finishes. A test should destroy the view inside the 1500 ms window and check that no error occurs.